The generated proxy methods in this class handle error responses with locals that read as noise: the error body is held in "jsonResult2" and the parsed key/value map in "jsonResultDef". Neither name says what it holds, and sibling proxy classes use yet other names for the same values. Readers have to trace each method to see which string is the error text. The error-handling locals should have descriptive names that match across every method and proxy class. Runtime behaviour must not change at all: the same exceptions, messages and fallback order.

Each operation method in this class follows the same pattern once the response is not a success. It reads response.Content as a string through a null-conditional call, so a missing body gives null. If the string is not null, empty or whitespace, it tries three shapes in turn. First a TorvonixFaultException, rethrown through GetAsFaultException when its Message is non-null. Then a Dictionary<string, string>, defaulting to an empty map, where an exact "Message" key becomes a System.ServiceModel.FaultException. Last, the raw text becomes the FaultException reason. A blank or missing body ends in TorvonixHttpClientException carrying the method name and the response.

The logic is fine. The problem is the names. "jsonResult2" suggests a second copy of the success payload held in jsonResult, but it is the error body. "jsonResultDef" hides that it is a flat message map. The sibling proxies have the same problem with different spellings. One uses resourceBaseAddress for what is really the method name, which sits awkwardly next to the ResourceBaseAddress property. Others use responseStruct1/responseStruct2, feEvent and faultCallback. I want one vocabulary everywhere: errorBody for the raw text, fault for the parsed platform fault (this file already uses that), messageDictionary for the flat map, and methodName for the operation name.

The repetition also invites pulling the three-step parse into a shared helper. I am not doing that here. A helper changes where the exceptions are thrown from, and it touches every generated method's structure. It deserves its own review. A rename keeps each method's control flow identical, so it is easy to check by eye.

The hazards are mechanical. The new names must not collide with or shadow anything already in scope. jsonResult stays as the success-path local, and methodName is already used in the final throw here, so errorBody and messageDictionary need to be checked against each method's other locals. The comment in the first method refers to jsonResult2 by name, so it has to say errorBody or it becomes misleading. Every use within a method has to move together. That means the IsNullOrWhiteSpace check, both ReadErrorBody calls, the ContainsKey check, the indexer, and the raw-body throw. Missing one would still compile if an old name survived elsewhere, so I will search for any leftover jsonResult2 or jsonResultDef afterwards.

The same renames go into the other proxy classes in the same pass. In the ChangeSet proxy, resourceBaseAddress becomes methodName in the request URI and in both EndpointNotFoundException messages. Its responseStruct1/2 become fault and messageDictionary. feEvent and faultCallback elsewhere follow the same scheme. Files I have not opened yet probably use other variants and still need a look.

Since nothing should behave differently, tests should pin down the existing behaviour so the rename can be shown neutral. A null or whitespace body gives TorvonixHttpClientException with the response attached. A body that parses as a fault with a Message rethrows through GetAsFaultException. A flat object with a string "Message" gives a FaultException with exactly that text. An object whose values include a nested object or array, or one without the "Message" key, gives a FaultException whose reason is the whole raw body. Running the same cases across a couple of methods guards against a rename slip in any single one.